The device model no longer builds against the protocol library's current type conversions. The non-PLink paths use an extension name that no longer exists and assume the device-type conversion returns an EDataType. Device model names and data types should resolve as before.

For a device that is not a PLink, two properties go through DataTypeToDeviceType(). One chains DataTypeToDeviceModelName() to get the model name. The other returns the conversion result directly as the data type. The conversion probably no longer returns EDataType, which breaks both. The model-name helper should now be called as DeviceTypeToDeviceModelName(). The data-type property needs an explicit cast to EDataType. The PLink branches call DataTypeToPLinkModelName() and return DeviceProps.DataType unchanged, so they stay as they are.

I am choosing a cast over changing the property's type. That keeps every consumer of the data-type property untouched, and it matches the constructor in the sibling model. That constructor assigns the cast result to DataType and then calls DeviceTypeToDeviceModelName() on it. The cast relies on the two enums sharing numeric values for these devices. That still needs a check in the protocol library. A test should confirm that a known non-PLink device yields the same model name and data type as before.